Admin access log entries written when an administrator saves the SMTPR server settings are tagged with a menu identifier rather than a log type. Other pages use their own inconsistent codes. Audit logs should classify these edits uniformly as admin modifications, so filtering and reporting work.

Saving the SMTPR config calls Mcsp.McAdminAccessLogInsert with (int)Mcsp.AdminMenu.MailServer as the operation code. That value names a console menu, not what happened, and other pages pass unrelated codes: AdminLogSubType.AccessGroup for organization and mailbox edits, Mcsp.MenuId.UserDelete for account deletion. The log's operation column therefore mixes menu IDs, sub-types and real log types, so queries by operation can't find admin edits reliably. I'll pass (int)AdminLogType.AdminModified here. The Korean message text, with IP, port and auth type, stays as it is. That text already says which setting changed, so I'm not adding a new enum member per page.

The same substitution has to happen on the IMAP, POP3, SMTPS, MT, SpamAssassin, access-group, organization, mailbox and user pages. After that the AdminMenu enum has no users and I'll delete it. Any remaining references would break the build, so I need a full compile to confirm there are none. A test should check that saving the SMTPR settings writes one log row whose operation equals AdminLogType.AdminModified.